In the SoratGardeshKala report items data access code, a few column and parameter names are still typed as raw string literals. Examples are "@SN_tbl_IvAnbarReportSoratGardeshKalaItems" in the select-by-key query and "FK_tbl_IvAnbarReportSoratGardeshKala" in the row reader, while the rest of the code uses the shared names on IvAnbarReportSoratGardeshKalaItems. These should be consistent, so a rename in one place cannot silently break these lookups.

Right now the method that loads a single report item builds a SqlCommand whose parameter is created from the literal "@SN_tbl_IvAnbarReportSoratGardeshKalaItems". The reader mapping checks and reads FK_tbl_IvAnbarReportSoratGardeshKala through GetOrdinal with a hard-coded string. Other places already refer to IvAnbarReportSoratGardeshKalaItems.Parametr and .Field, so these literals are leftovers. If someone renames a column in the entity class, these spots would still compile and would only fail at runtime with a missing-ordinal or parameter error.

I am replacing the literals with IvAnbarReportSoratGardeshKalaItems.Parametr.SN_tbl_IvAnbarReportSoratGardeshKalaItems and IvAnbarReportSoratGardeshKalaItems.Field.FK_tbl_IvAnbarReportSoratGardeshKala. I am not rewriting the SQL text itself. The command string still contains @SN_tbl_IvAnbarReportSoratGardeshKalaItems, so the Parametr constant must carry exactly that value, including the "@" prefix, and I still need to confirm it does. The Field constant must match the column name returned by SELECT *. The IsDBNull fallback to the else branch stays as it is. A test should load an item by key and check that the FK value round-trips. It should also check that a row with a null FK still takes the else branch rather than throwing. That shows both constants resolve to the real names.